The gold collect screen has several problems. The "collect all" button gets disabled before the daily gift limit is actually reached, because the pending amount is counted as if it were already collected. A failed send-gold request only shows an error when the server returns exactly 500, so other failures pass silently. After collecting, the wrong entries can be dropped from the received-gold list, and indexing past the listings can crash. Collecting should respect the real limit, report any non-success response, and remove only the entries that were actually collected.

In the limit check I currently compare `FBGoldCollectedCount + collectedCount` against `GoldCollectLimit`. That treats the gold the player is about to take as if it were already taken, so the button shuts off early. The check should use only what has already been collected. In the loop that decides `shouldCollectButtonBeEnabled`, once one entry enables the button there is nothing more to learn, so I break out rather than keep looping. For the send-gold coroutine, testing `response.Code == 500` misses every other failure code. Treating anything other than 200 as an error is the honest condition, and it shows the same notification and hides the preloader.

`MarkAsCollected` loops `no` times, marks `receivedGoldListings[i]`, and blindly calls `RemoveAt(0)` on `fbGoldReceived`. That has two faults. If `no` exceeds the listing count, it indexes out of range. It also assumes the first `no` received items are the collectable ones. Expired entries can sit at the front and are probably not collectable, so they would be removed in place of the real ones.

I bound the marking loop by `receivedGoldListings.Count`. For removal, I walk `fbGoldReceived` and remove only entries whose `ExpireTime` is later than `DateTime.UtcNow + Game.Instance.TimeOffset`, decrementing `no` each time. Expired entries are skipped by advancing the index. This mirrors how expiry is judged elsewhere, though I should confirm that comparison matches the display logic.

Tests should cover these cases:
- The button stays enabled just below the limit.
- A 404 or 0 response triggers the error.
- A mixed list of expired and valid gifts loses only the valid ones.
- Asking for more than exist does not throw.